The game code is cluttered with casts that do nothing, such as converting a value to float right before it is used in float arithmetic, or converting `this` to its own type. They make expressions harder to read and hint at type conversions that are not actually happening. I want these redundant casts and similar noise cleaned out across the code, starting with the projectile class's constructor and update logic, with gameplay, damage numbers and collision boxes behaving exactly as before.

In the projectile code, the constructor assigns `(float)size` into `old_ScaleX`, `old_ScaleY`, `scaleY` and `scaleX`. The bounding box maximum is built from `(float)Math.Abs(scaleX)` and `(float)Math.Abs(scaleY)`, both in the constructor and again in the per-frame update. When `SUPER_ON` is set, damage is halved with `(int)((float)projectile_damage * 0.5f)`. The scales appear to be floats, since they are assigned fractional values and divided by `3.0f`, so `Math.Abs` already picks its float overload. Multiplying an int by `0.5f` already promotes to float. These casts add nothing to any of those expressions.

I am removing only casts that are no-ops and keeping every cast that narrows a value. That means `(int)(scaleX * 0.1)` for the scaling factors and the outer `(int)` on the halved damage both stay, because they truncate. One thing to check is the type of `size`. Dropping `(float)` compiles and behaves the same only if `size` is an int or a float. If it were a double, the cast would be needed, so I will look at the parameter type before removing it. The same rule applies to the matching cleanups elsewhere: the player's `Math.Abs` and jump-strength expressions, the HUD bar widths, and the projectile damage local that now stays an int instead of going float and back.

No behaviour should change. A useful check is that a `SUPER_ON` projectile still deals the same truncated half damage. Bounding boxes for positive and negative (mirrored) `scaleX` should keep the same `Min` and `Max` values as before.